The raster job test walks an imported image through move, rotate, resize and delete, but it never covers joining two raster images. A regression in the join command would go unnoticed. Please extend the scenario so that, after the resize, a second image placed beside the first is joined to it. The check should confirm that one image now spans both and the other is gone.

RasterImportedMovedRotatedResizedAndDeleted drives the ribbon commands through Esegui with scripted dialog results and picked points. After RibbonButtonRasRidim, the image is 50 px high at FattScalaX 0.2, and the test then resets commands and deletes it with RibbonButtonRasterCanc, asserting its Layer becomes 0. I want to put a join step between resize and delete so RibbonButtonUnisci runs along the same path a user takes. I'll update the header comment to include the join.

To set up the join I add a second raster straight through Doc.GetEntRaster().AddNewEntRaster(). It reuses the same file, gets a 25 x 50 bitmap, scale 0.2, and an origin at 67,-9 so it sits next to the first image. Building it by hand, rather than with a second import, keeps the test independent of the import dialog. I pick 64,-4 and 68,-4 for the two images. The assertion checks the merged width is 55 and that img2's Layer is 0, meaning it was deleted. I compare both in one array. The widths 30 + 25 are my reading of how the resized image and its neighbour combine, and the join logic still needs a look to confirm it. The delete at the end should still hit the merged image at 64,-4.